The peephole pass that folds a variable assignment with the push that immediately reuses it can stop walking the statement list too early. When the folded pair sits at the very start of the list, nothing after it is optimised, and the generated CIL keeps redundant stack traffic and AddRef calls. The walk should always continue with the statement that follows a folded pair or a dropped AddRef, wherever the pair sits, including the first and last positions, so every later candidate still gets optimised.

The loop over opt_statements advances with node = node.Next. That only works while the current node is still in the list, because a removed LinkedListNode loses its links. In the StackPushStatement branch, the pass removes both the remembered assignment (stack_node) and the push itself. To recover, it then sets node to next_node?.Previous so that the loop's node.Next lands on next_node. But after both removals, next_node.Previous is whatever came before stack_node. If stack_node was the first statement, that is null. The loop's `node.Next` step then dereferences a null node and throws, and every later statement is skipped. The last-statement case fails the same way, because `next_node` is already null, so `node` becomes null too.

Rather than patching the Previous trick with more special cases, I want the successor captured before the body runs, and the loop to advance from that saved value. Removing node or anything before it then no longer matters, and the push branch can simply drop the back-step. The catch is the assignment branch, which may also remove the AddRef right after node, and that AddRef is exactly the saved successor. So when it matches, I move next_node one further before removing it, and remove it via node.Next, which still points at it because node stays in the list there. The early continue for already optimised nodes still works, since next_node is set first.

A test should build a list that starts with a foldable assignment/push pair followed by a second foldable pattern, and check that both get folded. It should also cover a pair at the very end of the list, and an assignment followed by its matching AddRef and then another candidate, to confirm the walk resumes after the removed AddRef.